Scanning a QR code currently marks that code as used the moment it is read, before the server says whether it is valid. A code the server rejects is then blocked from ever being scanned again. Only codes the server confirms should be recorded as used.

Right now, when ManagerQR reads a code that `User.DoesThatQRCodeExist` does not know yet, it calls `User.AddQRCode` straight away and only then sends the WWW request. If the reply is anything other than the ok result, or the request fails, the code is still stored as used even though `NumCodeQR` was never raised. To fix this I pass the code into `WaitForRequest` and call `AddQRCode` next to `NumCodeQR++`, only on the ok branch. I am not looking up the code again from the URL, because passing it in is simpler. One gap stays open: a second scan of the same code while the first request is still pending is not guarded.

The tests should cover both outcomes. A code the server rejects must leave `DoesThatQRCodeExist` false and `NumCodeQR` at 0. After the already-used case ("abc" scanned a second time with the count still 1), a fresh valid code "def" should still be accepted and bring the count to 2.